Calling Synchronization.Start right after Stop, while the earlier sync thread is still finishing its pass or sleep, launches a second sync thread next to the first. Only one sync thread should ever run. A Start in that window should cancel the pending stop and let the existing thread carry on.

Right now Start creates a new Synchronize thread whenever Status is Unstarted, StopRequested or Stopped. The comment says outright that a StopRequested thread may still be alive, so a second one can start beside it. The thread is only a local, so Start cannot tell whether an earlier thread is still running. I'll keep it in a static field and check IsAlive. If that thread is alive and Status is not Stopped, Start makes no new thread. If Status is StopRequested, it sets Status back to Running so the loop keeps going. Running and Error stay no-ops as before. Unstarted with a live thread also stays a no-op, which covers a thread that has started but has not yet set Running.

Once Status is Stopped, a new thread is started even if the field still looks alive. The old one is exiting by then, so that should be fine. I need to check that the Synchronize loop really rereads Status and carries on when it sees Running again. The test holds the first pass inside ItemSynchronizingNum and calls Stop and then Start. It should show that no second pass begins, that Status stays Running, and that exactly one pass ran. Afterwards it resets Status to Stopped.